Emptying a catalog that other tables still reference, such as Cat_Semestre while Cat_Materias rows point at it, does not work even though foreign keys are meant to be off during the wipe. The vaciado should clear the chosen tables and leave foreign key enforcement on afterward.

Right now VaciarTablas runs PRAGMA foreign_keys = OFF inside the transaction it has just opened, and PRAGMA foreign_keys = ON just before tx.Commit(). SQLite ignores that pragma while a transaction is open, so both statements do nothing. The deletes in ordenSeguro therefore run with enforcement still active. Deleting a semester that a materia references probably fails on the constraint, and the whole batch rolls back. I'll run the OFF pragma on the connection before BeginTransaction. Re-enabling goes in a finally block after the try/catch, so it runs after the commit or after the rollback and rethrow. That way an error can't leave the connection with keys off. The ordering by ordenSeguro stays, so children still go before parents, and the comments need to explain why the pragma sits outside the transaction.

The test seeds one Cat_Semestre row and a Cat_Materias row with IdSemestre 1, then asks to empty only Cat_Semestre. It asserts that the semester table is empty, which proves the delete went through with keys off. It also asserts that PRAGMA foreign_keys returns 1 afterward, which pins down that enforcement is back on.